In GetFuelPriceAtAsync the requested timestamp is copied into a local named `now`, so the lookup reads as if it uses the current time when it actually uses the caller's `at`. That naming is misleading. Make the query and its comment refer directly to the requested time, with behavior unchanged.

Today GetFuelPriceAtAsync assigns `at` to a local `now` and filters FuelPrices on `EffectiveFrom <= now`. It then orders by EffectiveFrom descending and by Id descending, and takes the first row. Nothing else touches `now`. It is a pure alias, but the name suggests wall-clock time. A reader could think historical lookups are being compared against the present. The comment repeats the confusion by talking about "now". I drop the alias, filter on `at` directly, and change the comment to say `EffectiveFrom <= at`. The same clean-up is going into the financial report code, where a `fromDate1` alias is replaced by `fromDate`.

Behavior does not change. The captured value is the same DateTime, so EF Core probably translates the query the same way. The boundary stays inclusive, so a price whose EffectiveFrom equals `at` still applies, and ties on EffectiveFrom are still broken by the higher Id. A test should pin both cases: a price effective exactly at `at` is returned, and a price effective after `at` is ignored.